The building info card has no test covering how it presents a building's production modes and related details. A regression in any of these could ship unnoticed. We want coverage that opens a production building's card and checks several things: the description, the worker slots, and the daily input and output for full staffing. It should also check that switching to a mode with nothing to show hides the output and slots, and that upgrade costs appear when upgrading from an existing building. Residents, guests, generated electricity and experience gathered per cycle should be checked for the building types that have them.

The existing tests in this class open a view model through the scripted harness with Open and Run, then assert on its text dump, as the police point test does. Nothing yet checks PCBuildingInfoViewModel itself. The card combines several computations: per-mode slots, daily used and produced amounts scaled from tick efficiency, upgrade construction needs, and shelter, service, electricity and experience flags. So I want one test that walks a single card through these states by calling Set on different buildings, rather than many small tests that each reopen it.

I derive the expected numbers from fixture data, not by reading them off output. The workshop's full slots are two unskilled workers at 100 and two crafters at 100 plus 100, which gives 600 points a tick. A day of 1200 ticks has 120 production ticks, so 120 × 600 / 1200 gives 60 cycles. One tool for two wood means +60.0 produced and +120.0 used. I check these through the child efficiency view models at UsedResourcesForProduction[0] and ProducedResources[0], closing each afterwards so the card stays the current context. The school's expected value works the same way: a cycle of 100 points yields half as much experience, and its two learners run 240 cycles a day, giving 12000. I keep both derivations as comments so a future fixture change can be checked by hand.

Two edge cases matter. SetFunctionIndex 3 must select a mode with no production, and the dump should then show ProducedResources null and ShowSlots false with an empty slot list. BuildingToUpgradeFrom must be set to b_workshop before setting b_workshop2 so the upgrade cost appears, and reset to null before moving on so later buildings are not treated as upgrades. I match exact adjacent-line fragments so the ordering of related properties is pinned too.